The DataRow that holds a school fetched by ID has a misleading name in the dock panel and in the exam report code. It is called okolDS, which looks like a DataSet and is misspelled, and elsewhere args1. These should get one clear, consistent name so readers aren't confused. Behaviour must not change.

In the dock panel, the school selected in drpOkul is loaded with okulDAL.getByID into a DataRow named okolDS. That row is passed to convertToEntity to get an Okul, and KurumTuru then sets okulGrubu: below 50 gives 1, 50 through 59 gives 2, and exactly 100 gives 3. The name is the only problem. "okol" is a typo for "okul", and the "DS" suffix suggests a DataSet, but getByID returns a single DataRow. The exam report code does the same fetch into a variable called args1, which says nothing about what it holds.

I'll rename both to drOkul, following the dr prefix used for DataRow. I'm keeping the local variable rather than inlining getByID into the convertToEntity call, so the row stays easy to inspect while debugging. Since this is a pure rename of locals, okulGrubu and the report output should stay the same. No new test is needed beyond a build and a check that the same school still produces the same grouping.